The two ChangeCurrentField handlers in CameraSettingsValue use a meaningless parameter name, arg0, which hides whether the argument is the typed text or the slider value. The aim is readable names that say what each argument holds, with no change in behaviour.

The two ChangeCurrentField overloads are listeners. The string one receives the field's text and tries float.TryParse on it. On success it calls SetValue and moves _slider. The float one receives the slider value, calls SetValue and writes the value back to _currentField.text. Both skip one event when kostul is set, so the field and slider do not echo each other. The parameter in both is called arg0, which gives no hint of what it carries. I rename it to text in the string overload and to value in the float overload. The string overload already declares a local named value for the parse result, so it cannot reuse that name.

This is a pure rename inside each method. The signatures keep their types, so any listener registration that refers to the methods still binds. The kostul logic and parse handling stay untouched. The only thing to check is that every use of arg0 in each body is replaced. No new test is needed beyond confirming it compiles and the field and slider still stay in sync.